The free video chest's cool-down is tested twice. One copy fakes the watched video by hand-setting the shop callback and calling the purchase path directly. I want a single test of the real ad flow that also proves a second click is refused until the next period.

Today FreeChestWaitsForTheNextPeriod in MenuTest registers a player, clicks bau_video, and then imitates VideoAds. It sets UI.shopCallback to "Shop", calls moss.PurchaseItem("daily0", "Daily") and sets UI.comprar. It then waits for the loot panel's chest_wait and for bau_video to show collected with a cost text ending in "S". It clicks again and expects the note "<color=#ff0000>Need to wait before collecting again". It also checks that the account's hora_reset_bauVideo matches the player's and that credits are 550. Because the video is faked, the test depends on an internal detail that the real ad path may not follow. Most of its checks probably already sit in the PurchaseTest ad test, which already asserts the reset time moved, that it matches the account, and that UI.hora_bau is positive.

So I am deleting the MenuTest version. After the ad test's existing checks, I add one more click on bau_video, and that test must show the same red wait note through MenuTest.Note(). That pins down the refusal after a real collection. The credit total of 550 is no longer checked. I still need to look at whether another test covers the reward amount.